In the Windows detail view for task entries, the Selectline export has two problems. First, once the controller is deactivated and activated again, the confirmation check tied to changes of the current object stops running. Second, the export fails with an exception when a task has no contact, or its contact has no address field 3. The check should keep working across reactivations, and a missing contact or address type should be tolerated.

Today the handler TaskEntryActionExportSelectline_CurrentObjectChanged is subscribed to CurrentObjectChanged in the constructor, and OnDeactivated unsubscribes it. The existing comment already notes the effect: after one deactivation, the next activation leaves the handler detached. Removing the unsubscribe from OnDeactivated would pair one constructor subscription with a controller that never releases the event, so I would rather make activation and deactivation symmetric. OnActivated will unsubscribe and then subscribe, so calling it repeatedly never leaves duplicate handlers. The constructor subscription probably still exists, and the leading unsubscribe keeps that from doubling up on the first activation. I still need to check whether the constructor line is worth keeping at all.

In the export method, belegtyp, geraeteId and mandant are read with null-conditional access, but adressTyp dereferences CurrentObject.Contact.AdrField3.Name directly. It will use ?. on Contact and AdrField3 as well. A null adressTyp then reaches the switch, which maps "KundeASP" and the other names. I need to confirm that its default arm handles null the way callers expect. Tests should cover three cases: the handler fires once after a deactivate/activate cycle, it does not fire twice after repeated activations, and exporting a task without a contact, or without AdrField3, does not throw.